Deleting a library item works from a snapshot of the folder data taken when the tree was refreshed. If the folder's stored data changes after that, for example through a rename, the delete saves a stale list and can overwrite those changes. Deletion should always work from the current stored data.

Right now LibItemDelete takes the "Objectss" tag from the image item. That is an ObjectLibraryTreeview captured at refresh time. It removes the first Info entry whose key matches, saves the list to Path and deletes the item folder. The summary comment assumes every later rename updates that same shared instance. That only holds if every writer goes through that object. Any edit that saves to Path some other way leaves the captured copy behind, so the delete writes the old list back and loses the newer change.

I'll drop the tag lookup and load the data fresh from Path with LibraryFunc.LibraryManageGetData, keeping the null-return guard. Key and Path are read first because the load now needs Path. The comment also needs rewriting, since the shared-instance promise no longer applies. The "Objectss" tag may now be unused. Whether other code still reads it needs a look. A test should rename an item, delete a sibling, and confirm the saved data keeps the rename and drops only the deleted key.